CollisionToTile is hard to read and maintain because its local variable names (left, up, cross, j) and its comment don't say which edge of the mapchip each collision flag stands for. The flags are the top, right, bottom and left edges. The code should name them that way so the arrow-image mapping is clear, and its behaviour must stay exactly the same.

Today CollisionToTile reads collision flags 0 to 3 from the mapchip into booleans named left, up, cross and j. Flag 0 adds 1 to x, and flags 1, 2 and 3 add 1, 2 and 4 to y. The names are misleading. Flag 0 is called "left", but it is the top edge, and the real left edge is flag 3, named "j". Anyone cross-checking this against the arrow image or the collision editor would likely be confused. The cause is only naming, not logic, so I'm renaming the locals to top, right, bottom and left in index order and rewording the comment to describe edges 0 to 3 in that order.

I'm not reordering the arithmetic or changing which index feeds which increment. The cell positions in the arrow image depend on that exact mapping. The example in the comment, right plus left giving (0, 5), still holds, since 1 + 4 = 5 on y and top is unset. The method's behaviour and its public signature stay the same, so no callers need to change. A test could pin all sixteen flag combinations to their current (x, y) results, for example all edges set giving (1, 7).